The CALBETOR digital ring light controller and the code that loads its irradiance values need user-facing and log messages that the core project's string resources do not provide yet. The controller has to report initialization, power on and off, failed switching, unsupported tool types, missing or multiple light head usages, expired calibration, inadequate cage shielding and unreadable or empty irradiance data. It also needs the company, application and file names used to find the irradiance calibration file. Without these strings the ring light support cannot build or tell operators what went wrong.

Today this internal properties class in BioAssemblyBot.Core.Properties holds only orchestration messages, such as the ones saying that retrieving or returning a tool is not supported on a model series. Each is an expression-bodied static string. The new ring light code in CalbetorDigitalLightController, which now includes a timer that waits the exposure time and then calls LightsOff, and the RingLightIrradianceValues loader probably look up their text here. Until matching members exist, those references cannot compile.

I will add the members in the same expression-bodied style under a short comment that names the two consumers. I am not moving them into a separate resource class, because every other message in this project lives here. The names have to match what the callers already use, and that includes the misspellings Error_Shilding_Not_Adequate, Error_Not_Supporteed_Tool_Type and Error_Invaid_Tool_Not_Found. Renaming them here alone would break the callers. Any cleanup of those names should change both sides together, later.

Some of these strings are fragments rather than whole sentences. Error_Light_Digital_Turn_On_On_Failed ends in "failed on " and the matching _Exception string is ": ", so the caller probably joins a target name, then the separator, then the exception text. AddonLogRead starts with a space because it is appended to another message. Format strings need care. Error_Not_Supporteed_Tool_Type and Error_Light_Ring_Irradiance_Values_Empty each take one argument. Error_Invaid_Tool_Not_Found takes {0} and {1}, so its callers must pass two values or string.Format will throw. ApplicationCalbetorCompany, ApplicationName and RingLightIrradianceValuesFilename ("RingLightIrradianceValues.json") are probably combined into the path of the irradiance file. They are not for display, so any change to them moves where the file is looked for. I still need to check how the loader builds that path.

A test should pin down the placeholder count of each format string against how its caller uses it, so that each call formats without an exception. A second test should load irradiance values from a file named exactly as the filename string under the expected company and application folders. It would also help to check that a failed turn-on message, built from the fragments, reads as one sentence and ends with the log hint.